With animation turned on, the bar does not end at its proper size. Opening stops one pixel short, and closing leaves it one pixel too big. The side strip's right edge also drifts as it grows or shrinks. The animated path should end exactly where the unanimated one does: full size when open, the thin edge when closed.

When `Belka.uzyjAnimacji` is set, the hover and leave handlers step the bar's size in for loops whose bounds are one off. Hover case 1 runs `Height` from 6 up to 38 and never reaches 39. Leave case 1 runs from 39 down to 7 and never reaches 6. The default leave branch does the same to `Width`. To fix these I make the bounds inclusive (`<=` and `>=`), so both endpoints are hit.

Case 2 needs more care. The comment says the strip moves by one pixel per step while its width changes, so its right side stays put across a 33-pixel change. The hover loop runs 3..35 and the leave loop runs 36..4, so each is already 33 steps. The problem is that each starts at the size the strip already has and stops one short of the target. That probably means the first step moves the strip without resizing it, and the right edge slides. I therefore shift rather than widen: hover runs 4..36 and leave runs 35..3. The step count stays 33, the sizes end at 36 and 3, and the position moves in step with them.

A test should turn on animation and then check two things. After a hover and after a leave, the final `Height` or `Width` should be 39/6 or 36/3. For case 2, the right edge before and after each animation should be the same.